The screen check in the base-data tests flags grid columns that have no caption, but it lets a visible column through when its caption is just a raw database field name such as "po_no". That happens with grids built in code that let columns default to their field names. The user then sees a technical name instead of a readable heading. The check should report a visible grid column whose caption equals a field name of the table the grid is bound to. That way such screens fail the test instead of shipping.

Right now, for each GridControl whose MainView is a ColumnView, the check walks the view's columns. For every visible one it calls Caption with the caption and name + "/" + col.Name. That catches empty or numeric captions only. A column whose caption was left as its field name passes, because it is a non-empty word. Grids filled in code with automatically created columns probably show exactly that.

To know what counts as a field name, I will take the bound table's fields from the view's DataSource as an ITypedList. A DataView or similar binding gives its properties through GetItemProperties(null), and Find(caption, false) is an exact, case-sensitive lookup. I compare against the real columns of the bound table. Guessing from the caption's shape, such as underscores or lowercase ASCII, would misfire on Chinese captions and on legitimate English ones. If the DataSource is not an ITypedList, for example null or a plain list, I skip the check rather than guess. I trim the caption first, because a trailing space should not hide the fault. The fault message names the column by FieldName and quotes the caption, so the offending field is obvious. The summary comment needs one more clause describing the new fault.

Screens that build grids in code will now fail until they declare captions. The new helper in the client is meant for that: it clears the columns and adds the visible ones with explicit field/caption pairs. A test should pin down three cases. A grid bound to a table with a column captioned "po_no" is reported. The same column captioned "采购订单号" is not. A grid without an ITypedList source raises no new fault.